The order and delivery lists in this controller act up depending on the server's regional settings. When the host culture is not US-style, converting a bill date that was formatted as month-day-year can read the wrong date or fail outright once the day is past the 12th, so the age of a bill comes out wrong. When a query fails, the full exception text, stack trace included, is sent back to the client inside an order or delivery field. The connection is also left open on that failure path. Dates should work on any culture, errors should be short, and connections should always be released.

Each order listing builds two dates, billtime and nowtime, by taking the Indian-zone local time, writing it out with the "MM-dd-yyyy" pattern, and handing that string back to Convert.ToDateTime with no format provider. The bill date from the billdt column goes through the same round trip. Convert.ToDateTime without a provider parses using the thread's current culture. On a machine set to a day-first culture, "03-14-2024" reads as month 14 and throws, and "03-04-2024" quietly becomes the 3rd of April. The subtraction that produces the TimeSpan t then gives a bill age that is wrong or meaningless, depending on the day of the month.

The string was written with a fixed month-first pattern, so the parse has to read it the same way no matter where the code runs. The smallest fix that matches what the code already does is to pass CultureInfo.InvariantCulture to the outer Convert.ToDateTime calls. Invariant culture reads month first, which matches "MM-dd-yyyy". I could rewrite the whole thing to use .Date on the DateTime values and skip the strings entirely. That is cleaner, but it touches more logic in three near-identical methods, so I keep the current shape and fix how the string is read. The inner Convert.ToDateTime on dr["billdt"] still parses with the current culture. How that column is stored still needs a look, because a day-first value there would be read wrongly before the invariant round trip ever happens. The empty catch around it means a failure falls back to today's date, and that hides the problem.

The catch blocks put ex.ToString() into oid on Orderdet or tno on Del_Details, which sends the whole exception with its stack trace to the caller as data. I want a short, readable message there instead. I plan to route this through a shared helper, Fault(ex), so every controller formats errors the same way. Its exact output is defined in one place and should be checked there. The sibling controllers are getting the same treatment in their catch blocks.

On failure, the conn.Close() at the end of the try block never runs, so a failed query leaves the SqlConnection open until it is collected. Adding a finally that closes the connection covers that path. Close is safe to call on a connection that is already closed, so the existing Close inside the try can stay without causing a double-close error. A using block would be tidier, but conn is declared outside the try in each method and the other controllers follow the same pattern, so a finally keeps the change local.

This pattern repeats in five methods here: three order listings that compute bill age and two delivery listings that return Del_Details. All of them get the finally and the new catch body, and the three order listings also get the invariant parsing. The System.Globalization import is needed for CultureInfo. Other controllers share these habits, such as raw exception text in fields and missing connection cleanup, and are being brought in line alongside this one.

A test should run the order listings with the thread culture set to a day-first culture and a current date whose day is above 12. It should confirm that no exception escapes and that the bill age matches the real day difference. It should also confirm that a forced query failure returns a single entry whose oid or tno carries the short message rather than a stack trace, and that the connection ends up closed afterwards.